The double-interrogation transponder page reads its transmitter grid by bare column numbers: 0 for the mode, 3 for PRF, 4 for power, 5 for frequency, 6 for sync, 7 for width, 8 for delay and 36 for the synchronized flag. These numbers are repeated across many event handlers and in the page's setup and schema code. They do not say which column is meant, and a reordered grid would silently break them. Every grid access should name the column it means, and behaviour must stay exactly as it is today.

Each handler on this page (power, reply rate, pulse width, sync, the delay and double-spacing handlers, interlacing, ratio, frequency and the general cell-value-changed handler) guards its schema update with a check on a particular cell of the current row of `dgdTransmitter`. The power array built for the generators reads column 4 of rows 0 and 1, and the reply-rate path reads column 36 of the current row as a bool. All of these are integer literals passed either to `Cells[...]` or as the first argument of the grid indexer. The same literals appear in the code that sets control visibility from row 0's mode, in `DBLInterr_UpdatePulseSchema`, in the mode-change path, and in the power-range handler.

The problem is not wrong behaviour. The problem is that the meaning sits only in the reader's head. Column 4 means power in one method and has to be recognised as power again in another. Nothing ties the numbers to the grid's real layout, so moving or inserting a column would leave these reads pointing at the wrong data without any compile-time signal.

I am replacing each literal with a member of an enumeration of the grid's columns, `eXPDRDBLInterrGridCols`, cast to `int` at the point of use. The members are Mode, PRF, Power, Frequency, Sync, Width, Delay and Synchronized. I considered looking columns up by name through the grid's column collection, but that adds a string lookup on every edit and moves the fragility into strings. Named constants would also work, but an enum groups the columns under one type and reads naturally at each call site. The cast is a little noisy, but the indexer and `Cells` both take an int, so it is needed.

The whole change is only safe if each enum member carries exactly the index it replaces: Mode 0, PRF 3, Power 4, Frequency 5, Sync 6, Width 7, Delay 8 and Synchronized 36. I need to check the enum's declaration against the grid's column setup, and not assume it is right. One value off would send a guard or a power read to a neighbouring column. That could go unnoticed, because the guards only test for null and the power reads fall back to `numPower.Range.Minimum` when parsing fails. I also have to keep the argument order of the two-dimensional indexer, column first and row second. The only thing that changes in each expression is the column argument.

The other places that read this grid must change together with the handlers, or the page ends up half-converted. That covers the visibility call after selecting row 0, the mode check in `DBLInterr_UpdatePulseSchema`, the guard in the mode-change path, and both power reads in the power-range handler. The comment in the reply-rate path still refers to "column 36", so it should name the synchronized column to match.

A test should pin the mapping down. For a page with its grid loaded, each enum member's integer value should match the index of the column that holds that data. A test could also set known values in the power cells of rows 0 and 1 and check that the generator power array comes out the same as before. It could set and clear the synchronized cell and check that the reply-rate update runs only when that cell parses as true.